The purchase popups and store screens compare against bare numbers: 12 for the passive-skill store item type, 901 for the game-speed passive target, 1 and 2 for the in-game and item stores, 0 and 1 for popup button indices, and 1 for the gold cost type. Nobody can tell what these numbers mean without looking them up, and a renumbering in the data tables would break these checks without any warning. I want these comparisons to use the existing named meanings, with behaviour left exactly as it is, so the purchase flows are readable and safer to maintain.

In `UIPurchaseHealthBuffPopup`, `CancelButtonClicked` and the ad-reward path both call `buttonClickEvent(0, true)`. `OnClickButton1` treats `data.type == 12` as a reward passive purchase. It decides whether that passive is a speed buff with `passiveData.target_type == 901`, and it confirms the purchase only when the alert returns index 1. Default store info is built from `StoreDataDict[1]`. The lambda in the same method already compares `x.targetType` against `PassiveTargetType.kGameSpeed_Fix`. So one check uses the enum and the other uses the raw 901, which is exactly the mismatch that makes these literals fragile.

I'll replace each literal with a cast from a named enum value. The button indices become `SelectButton.kLeft` and `kRight`, the item type becomes `StoreItemType.kPassiveSkill`, the target type becomes `PassiveTargetType.kGameSpeed_Fix`, and the store id becomes `StoreType.kIngame`. Changing the fields to enum types instead would ripple into the data classes and the delegate signatures. The casts keep the int-based APIs of `buttonClickEvent`, `PopupViewDelegate.ButtonClicked` and `StoreDataDict` unchanged. The same literals appear in `UINormalStore`, `UIItemStore` and `UIPurchasePetWarTicketPopup`, and other places probably need the same treatment, so I'll sweep them together. Item store id 2 maps to `StoreType.kItem`, and `data.type == 1` in the gold scaling maps to `CostType.kGold`. While I'm in the pet-war popup, the unused `nextChargeCost` read can go too.

The whole point is zero behaviour change, so each enum member has to carry the exact number it replaces. I still need to check the values: `kLeft` 0, `kRight` 1, `kPassiveSkill` 12, `kGameSpeed_Fix` 901, `kIngame` 1, `kItem` 2, `kGold` 1. The store screens use `PopupButtonType.kOk` for the confirm index, while the popups use `SelectButton.kRight`. Both must equal 1, or confirmation silently stops buying anything. The `kGold` check is also worth a second look: it compares `data.type`, a store item type, against a cost-type enum. It keeps working only because gold happens to be 1 in both.

A test should pin the numeric value of every enum member used here to the literal it replaces. It should also check that confirming a passive purchase still buys it and cancelling still closes the popup. Finally, `StoreDataDict` lookups for the in-game and item stores should still resolve to the same entries as before.